On the yearly report screen, the user can edit PrepaidExpenses. Pressing Save marks the table as clean, but the edited values are never written back, so they are lost. Save should persist every changed PrepaidExpenses value, so the figures survive a reload.

Today btnSave_Click builds a DataView over tableYearReportTable filtered to DataViewRowState.ModifiedCurrent. It then does nothing with that view and calls AcceptChanges. That clears the change tracking, so going back no longer warns about unsaved data, but nothing reaches the database. I will walk that view and, for each row whose PrepaidExpenses differs between the Default and Original versions, call the form's existing DataUpdate(row) before AcceptChanges.

I compare with object.Equals rather than == because the cells are boxed and may hold DBNull. A row can count as modified even when only some other column was touched. It can also be edited and then set back to its first value. Such rows are skipped, which avoids needless writes. The order matters: AcceptChanges has to run after the updates, or the Original version is overwritten and the comparison never fires.

The SQLHelper calls look like they come from the DataAccess namespace, so I add that using here, as in the sibling forms. I still need to check what DataUpdate writes.

A test should:
- edit PrepaidExpenses, save, and reload to confirm the new value is stored;
- edit and then restore a value, and confirm it is left alone.